Copying or cutting from an empty label, or from the label editor with nothing selected, does not behave sensibly. It probably fails, or it leaves the old clipboard text in place, so a later Paste inserts stale text. Copying or cutting nothing should leave the clipboard empty, and Paste of that empty text should insert nothing and leave the label unchanged.

The label context menu has Copy, Cut and Paste as items 0, 1 and 2, and the in-place editor's TextBox menu uses the same order. Copy already puts a non-empty label's text on the clipboard. When the text is empty, the handlers probably pass an empty string straight to Clipboard.SetText, which WinForms rejects, or they skip the call and leave whatever was there before. Either way, the clipboard no longer reflects what the user just copied. The fix is to clear the clipboard when the copied text is empty, rather than refusing the action. Paste then has to treat an absent or empty clipboard text as inserting nothing.

The test should set "Wolf" on the clipboard first, so a leftover value shows up. On an empty label, Copy and Cut must each leave Clipboard.GetText() returning "". In the editor on a "Wolf" label, with a zero-length selection at position 1, running Copy, Cut and Paste must leave the text as "Wolf".